In the CARO report page's annexure popups (7(a), 7(b), 1(c), 4, 8 and 10), the "Record saved successfully" alert appears after a save, but the annexure stays open with the same rows still filled in. If the user presses Save again in that still-open annexure, the same rows are probably stored a second time. After a successful save, each annexure should go back to the state its Reset button gives, so that saving twice keeps each row only once in the database.

Today each annexure save handler builds its rows, sets issavedrecords, and when that is true only registers the "Record saved successfully" alert through ScriptManager.RegisterStartupScript. Nothing clears the grid or the form afterward, so the rows the user just saved remain on screen. A second press of btnsave7a, or of the matching save button in another annexure, probably inserts the same rows again. The test scenario for 7(a) describes this case: save, save again, and expect a single 'Excise Duty' row.

Each annexure already has a Reset handler: btnReset7a_Click, btnReset7b_Click, btnReset1c_Click, btnReset4_Click, btnReset8_Click and btnReset10_Click. I want to call the matching one right after the alert inside the issavedrecords branch, passing the same sender and e. That keeps the clearing logic in one place and gives the user exactly what Reset gives them, so I don't write a second, slightly different clear routine. I still need to check that each Reset handler only resets UI and view state, and does not delete saved data or depend on sender being its own button. When the save fails, nothing changes, so the user's input stays on screen for correction.

The existing 7(a) test runs for both page variants and checks tblCAROAnnexure7a or tblCAROAnnexure7aNew. I am extending it to post btnsave7a a second time on the page returned by the first save, and then to assert that the count of 'Excise Duty' rows is 1. The later steps, which remove a row, press Reset and remove another, should still pass.